When a new report is started by carrying over the previous day's sheets, the solids-equipment hours and the FenmeRix to-date figures come across unchanged. The hours should roll into the running total and the to-date figures should start from the previous report's. Otherwise the day-two cumulative numbers on the solids-control sheet are wrong.

Today ReportCarryOverService copies the previous report's sheets into the current one by cloning them, including Pump and FenmeRix, and then copies depth, recommended tour treatments and remarks. Only inventory and volume get rolled to a new day. A plain clone of the pump sheet leaves yesterday's solids-equipment hours sitting as today's, and the cloned FenmeRix still has the prior to-date totals of FenmeRixCumulative from before yesterday. The new day's to-date figures are therefore missing a day.

Right after the clones I roll the pump's equipment hours with SolidsControlEngine.RollForNewReportDay, and only when Pump is non-null, since a report may have no pump sheet. Then I call FenmeRixEngine.ChainFromPrevious(current, previous). It has to run after the FenmeRix clone, or the clone would overwrite the chained totals. I reuse ChainFromPrevious rather than adding a separate carry-over rule because the shell view model also chains fresh reports through it when they open, so both paths agree. A test should check that after carry-over, current's cumulative prior totals equal previous's to-date figures. It should also check that hours move into the running total, and that a null Pump does not throw. The summary doc comment needs updating to cover both.